The tray icon's context menu item labelled "View Log" is held in a field called `OpenMenuItem`. The methods that show and hide it are named as if they controlled an "open remote PC" button, and a comment says the same. Anyone reading or calling this code gets a wrong idea of what these members do. I want every name and comment that refers to this menu item to say it is the View Log item, so that callers and maintainers can trust the names. The menu's behaviour and appearance must not change.

The tray class builds a `ContextMenuStrip`. One of its entries is stored in the public field `OpenMenuItem`. That item's `Name` is "OpenMenuItem", but its text is "View Log", its image is the viewlog icon, and its `Click` goes to `ViewLog_Click`. So the only thing the item does is view the log. Two public methods, `ShowOpenRemotePCButton` and `HideOpenRemotePCButton`, just set its `Visible` flag. The comment above the hide method says it "Hides the open remote PC button". These names look like a leftover from an earlier purpose, and they now describe something the code does not do.

The field is also used as a font source in several places. `LoginLogoutMenuItem`, `StatusMenuItem` and `PauseResumeMenuItem` (in both its paused and resumed branches) each build their `Font` from `OpenMenuItem.DropDown.Font` with Bold or Regular style. It is also added to `TrayIconContextMenu.Items`. It is disabled in the logged-out state setup and hidden after `openEvent` fires in the mouse-up handler. Each of these uses has to follow the new name, or the file will not compile.

I'll rename the field to `ViewLogMenuItem` and set its `Name` string to match. I'll rename the two methods to `ShowViewLogMenuItem` and `HideViewLogMenuItem` and fix the comment. I'm keeping "MenuItem" in the method names to match the field and the other items (`StatusMenuItem`, `PreferenceMenuItem`), rather than "Button", because it is a menu entry. I thought about leaving the old methods as thin wrappers for compatibility. This is an application, not a library, though, so a clean rename across the project is simpler and avoids keeping the misleading names around.

Because the field and both methods are public, other files may reference them. Those callers are probably in the same project, for example the WPF windows or `App`. I still need to search the whole solution for `OpenMenuItem`, `ShowOpenRemotePCButton` and `HideOpenRemotePCButton` and update each use. The `Name` property string could also be looked up by key somewhere, such as `Items["OpenMenuItem"]`. A search for that literal is worth doing, because a missed one would fail at runtime rather than at build time.

Behaviour must stay the same. The text, size (152, 22), image, click handler, position in the menu, the disabling on logout and the hiding after `openEvent` all remain as they are. Using the renamed item's drop-down font for the other items keeps their bold and regular styling unchanged. There is a comment noting that `openEvent` throws `NullReferenceException` if nothing has subscribed. That is unrelated to this rename, and I'm not touching it here.

Tests for tray UI are probably thin. What a test or manual check should confirm is that the menu still shows "View Log" with its icon, and that clicking it still opens the log. The item should still be disabled in the logged-out state and hidden after the open event. Login/Logout and Pause/Resume should still render bold at the same size as the other items. The show and hide methods should still toggle the item's visibility. A full solution build is the main guard that every reference was updated.